Text reports share their totalled and decimal column settings. A column marked for totals in one report, such as the Day Book, is still totalled in a later report such as Student Receipts. Each report should start with only the settings its own caller makes, so totals and formatting come out right.

DataTablePrint keeps m_Col_Totals and m_Col_Decimals as Shared SortedLists, and nothing in the class ever removes an entry. So a column one report marks carries into every later report. Callers work around it piecemeal: FeeCollectionForm clears m_Col_Totals before its receipt. The test support's reset clears both lists, reaching m_Col_Decimals by reflection, so that tests start clean. I'd rather fix the cause than add more caller-side clears. I'll clear both lists at the end of each writer routine, after the Try block, so they are reset even when writing fails. Then the manual clear in FeeCollectionForm and the reflection hack in the test reset are no longer needed, and the doc comments need rewording.

In the catch path, I'll also set StatusProgressBar.Minimum to 0 rather than 1. Value is then set to 0, which lies below a minimum of 1. To pin all this down, one test prints the Day Book before Student Receipts and checks that the totals line still reads 1500. Another prints a Day Book with no vouchers and checks that the status bar text is not empty.